Saving an object with client-side transactions enabled always opens a database transaction and commits it. This happens even when nothing is new or modified and no save event handlers are attached. The transaction should only be started when the save can actually write something, so idle saves stay cheap.

Right now the save path calls OnAvantSauvegarde, then opens a transaction on Contexte whenever TransactionClient is true. It then runs _SauverBloc and commits, or rolls back on exception. The decision ignores whether there is anything to persist. A save on an unchanged object still pays for a begin and a commit. I want to compute the decision once into a local flag. That flag should be TransactionClient combined with any sign of pending work: a handler on EvAvantSauvegardeBlock or EvApresSauvegardeAvantCommit, since those can write, or IsCreation() or IsModification().

The same flag must guard Transaction, Commit and RollBack. Otherwise a rollback could run with no open transaction. I compute it after OnAvantSauvegarde, because that hook might alter the object's state. Reload handling stays as it is. I still need to check whether _SauverBloc can write child objects while the parent itself is unmodified. If it can, those writes would run outside a transaction, and the condition would have to account for them.

Tests should cover three cases. An unmodified object with no handlers must save without opening a transaction. A modified or new object must commit. A failure must roll back.